On Linux under Mono, the shipper box on the bill list misbehaves. After a click into it, every later click in the window goes back to that box, and choosing a shipper from its drop-down list does not put the name into the box. The same setup applies to the receiver box. The click should open the list of shippers, release the mouse, and let a chosen row fill the box, close the list and drive the search filter.

In the designer, `txtShipper` and `txtReceiver` both have `u_RelevanceName` set to null. That leaves the `WD_DataTextBoxEx` with no column name to copy from the chosen row into its text, which is probably why clicking a row leaves the box empty. The grid rows carry the shipper in a column called "Name", so I set `u_RelevanceName` to "Name" on both boxes. I could copy the value by hand in `txtShipper_SelectDataEvent`, but the control already has a property for this, and using it keeps the two boxes consistent. The stuck clicks are a separate issue. Mono's X11 driver grabs the pointer on button down, and if the box opens its popup without the grab being released, capture stays on the box. The box's mouse and `WndProc` handling still needs a look to make sure `Capture` ends up false after the button-up.

The test should imitate the real click by sending WM_LBUTTONDOWN (0x0201) and then WM_LBUTTONUP (0x0202) straight into `WndProc`. It then checks that `Capture` is false and that the popup is visible. It also checks that the August list holds exactly 丙电器厂 and 戊五金店, sorted before comparing because the row order is not something I want to depend on. Next it clicks the 戊五金店 row and checks that the text is filled and the popup is hidden. Finally it runs a search and expects SL20210802, SL20210805 and SL20210806. The receiver box gets the same property fix.